The block that normalises the grid layouts 12 through 23 into the unit square is hard to read. Every coordinate line wraps the current coordinate in a float cast it appears not to need, and the same clutter repeats across a dozen nearly identical loops. That makes it harder to spot a real mistake, such as a wrong row count or a swapped axis. I want these lines cleaned up so each one reads as "coordinate divided by grid count". The computed layouts must stay exactly the same, including the zeroed entries that keep unused tiles hidden.

Right now each layout from index 12 to 23 is set up the same way. The code sets nFirstRowCount and nSecondRowCount, fills g_LayoutPos for that index with tile corners in grid units, then loops over nFirstRowCount * nSecondRowCount entries. That loop divides TopLeft.X and BottomRight.X by the first count and the Y values by the second. Both operands are cast to float, even though the left operand is the very field being assigned. The comment above the first loop notes that degenerate entries divide as 0/N = 0 and stay degenerate, so they still hide their tile.

The left-hand cast does nothing useful. The field takes the result of a float division without a cast back, so it must already be float or double. If it is float, the cast changes nothing. I need to confirm the field really is float and not double before I drop it. With a double field, removing the cast would change the arithmetic from float/float to double/float, and the stored values would gain precision. That is a small change in output, not a pure cleanup. I expect these points are float-based, since the whole block is written in float casts, but I will check the type definition first.

The repetition invites a bigger refactor: one helper that takes the layout index and the two counts and does the normalisation. That would remove twelve copies of the loop. I am not doing it here. I want this edit to be mechanical and behaviour-neutral, so it can be read at a glance. Pulling out a helper also means checking that every block passes the right index and counts, which deserves its own careful change. I keep the cast on the divisor, because nFirstRowCount and nSecondRowCount are ints, and that cast is what makes the division floating point instead of integer.

On edge cases, the divisors are always set to positive literals before each loop, such as 4, 5 or 6, so there is no division by zero. The loop bound is still the product of the two counts. Entries past that bound are not touched, exactly as before. Zeroed tiles still divide to zero, so the hiding the comment describes is unaffected. Float rounding is the same because the same float operands are divided in the same order.

Nothing else should need to change. The loops for layout indices below 12 may carry the same redundant cast and probably deserve the same treatment. That still needs a look, but this change is limited to 12 through 23. Callers that read g_LayoutPos see identical values, and StartVideoDecodingThread and the rest of the class are not involved.

A test should fill the layout table and check, for each index from 12 to 23 and each tile within the count product, that every corner equals the grid value divided by the right count. It should cover at least one index with unequal row counts to catch a swapped axis. It should also check that tiles meant to be hidden still have all four coordinates at zero. The cleanest check is to take these values from the current code before the edit and compare them exactly afterward.